When the stage-info or course-info request fails, the app should fall back to the cached data it saved earlier, but that fallback does not work: the offline path breaks instead of loading the cached stage and course info. Separately, stopping the spoken number readout has no effect, so the voice keeps counting after the screen asks it to stop. Offline users should get their cached data, and stopping the number readout should actually stop it.

In both response handlers the code enters the success branch when the response code is 200 or when a cached string exists under "StageInfoCache" or "get_course_info". It always starts by parsing e.downloadHandler.text. On a failed request that text is probably empty or not JSON, so the parse can throw before the fallback is reached. Even if the parse survives, the fallback assigns the raw cached string to jd. With LitJson that probably goes through the implicit string conversion and yields a JsonData holding a plain string rather than a parsed object, so jd["code"] fails. I'll parse the download text only when the code is 200 and otherwise run JsonMapper.ToObject on the cached string. Everything after that, from the "code" check on, stays as it is.

ReadNumber_New starts readNumber as a coroutine and keeps no handle to it. StopReadNumber_New calls StopCoroutine(readNumber("1", null)). That builds a fresh enumerator object that Unity never started, so nothing is stopped. Stopping by method name would only work with the string overload, and it would also stop any other readNumber instances. Instead I'll keep the Coroutine returned by StartCoroutine in a field, stop that handle when it isn't null, and then clear it. Calling ReadNumber_New twice overwrites the handle, so only the latest readout can be stopped. That matches how callers probably use it, but it is worth checking.

Tests should cover the following. A non-200 response with a valid cached entry should take the success path using the cached code. StopReadNumber_New called mid-readout should halt the audio and leave the callback unfired. Calling it with nothing running should do nothing.